When a production formula's sub-formula list is updated, only the first existing sub-formula link is deleted before the new ones are written. Any other old links stay behind and pile up alongside the new entries. Updating should fully replace the old set of sub-formula links.

In the update path, when MyTolidFormulaDATA.SubFormulList has entries, the code creates a TolidFormulInFormulaItemDA and calls Delete only with SubFormulList[0].TolidFormulInFormulaId on theCommand. It then loops over TolidFormula_Data.SubFormulList to insert the new items. Unless that Delete removes everything under some shared key, which I should check, every stored entry after the first survives. The next save then stacks the new list on top of those leftovers.

I'll iterate over the whole old list and call Delete for each entry's TolidFormulInFormulaId, reusing the same DA instance and theCommand so the deletes stay in the same command as the inserts. An empty list still skips the block, as it does now. A test should save a formula with several sub-formulas, update it with a different list, and confirm that only the new entries remain.